When a project's config is read, the menu container width starts at zero, not at a sensible default. The "is this menu horizontal?" test is also written as raw comparisons against menu type 0 in several places. I want a proper default width and one shared horizontal-menu check, so every place agrees on what counts as a horizontal menu.

While reading the project config, the code resets its settings before parsing: projVersion becomes 0.0f, dtd is set to the HTML 4.01 transitional name, and menuContWidth becomes 0. A project whose config doesn't supply a width therefore ends up with a zero-width menu container. I'll start it at DEF_MENU_WIDTH instead. I still need to check that this constant is defined with a reasonable value, and that the later parsing code still overwrites it when the config does give a width.

Menu type 0 means horizontal. The arrow-pad logic tests this with `menuInfoMenuType != 0`, and the property descriptor class repeats it as `formMain.menuInfoMenuType == 0`. I'll route both through IsHorizontalMenu() on the form, so the meaning lives in one spot and a future horizontal variant only needs one edit. The arrow-pad condition keeps its meaning: level 0 of a horizontal menu gets no arrow-pad, and every other list gets one when an entry has children.

Tests should pin down three things: a config without a width yields the default, a config with a width is honored, and arrow-pad output for horizontal and vertical menus is unchanged.